When a move's equipment counts are submitted as XML, the rows are updated one at a time while the list is still being validated. A bad entry partway through (a non-numeric ID or count, or a negative count) returns an FMA0027 error, yet the entries before it are already saved. The update should be all-or-nothing, so a rejected request leaves the stored quantities untouched.

Right now the loop over the CodeEquipmentCount elements parses EquipdID and Count for each item and, if that works, runs the UPDATE on moveequipment at once. Validation and writing are interleaved. An error on the third item leaves the first two quantities changed, while the caller gets FMA0027 "Invalid equipment count." and assumes nothing happened. Each Execute also stands alone, so a database failure partway through leaves a partial result as well.

I'll split it into two passes over the same node list. The first pass only validates, with the same TryParse checks and the same count < 0 test. The second pass runs every UPDATE inside DataAccess.InTransaction, so the writes commit or roll back together. Moving the check to the end of the existing loop would not be enough, because it does nothing about a failure during the writes. In the second pass int.Parse is safe, because the first pass has already checked every value. I'll keep status = "N" and the null return for the success path. Whether InTransaction returns a result or rethrows on rollback still needs a look. A test should send a list with a good entry followed by a bad one and assert that the good entry's quantity is unchanged.